Placeholders in layouts expose an identifier of their own but are not recognized as identifiable elements. Any generic code that works with identifiable model elements skips or rejects them. Placeholders should take part in those code paths like other identifiable elements.

Placeholder already has an Identifier property. It builds a PlaceholderIdentifier from the owning layout's identifier and the placeholder's Name, and returns null when there is no layout. The class only derives from Widget, though, so code that asks for IIdentifiable never sees it. The fix is to declare IIdentifiable on the class. The interface member probably has type Identifier, while the existing property returns the more specific PlaceholderIdentifier. C# won't accept a property with a narrower return type as an implicit interface implementation. So I implement IIdentifiable.Identifier explicitly and forward it to the existing property. That keeps the strongly typed property for current callers, rather than widening its type and breaking them.

The null case carries over unchanged. A placeholder without a layout reports a null identifier through the interface too, so consumers of IIdentifiable need a look to check they tolerate null. Other places that enumerate or resolve identifiable elements may need updating to handle placeholders. A test should check that a placeholder in a layout, seen as IIdentifiable, returns the same identifier as the typed property. It should also check the result is null when the placeholder has no layout.